Several local names in GameManager no longer describe what they hold, and they mislead anyone who reads the code. Examples: the distance over which the intro zoom eases is called as if it were a game speed. The height-based zoom is just "newZoom2". A fruit count is a bare "num". An achievement result is called "roll". The wanted outcome is that each of these names states its purpose, with behaviour left exactly as it is. The same cleanup is going on in other scripts across the project, so the code reads consistently.

In Update, the local animIntroGameSpeed is set to 50f. It is compared against distance, and the zoom difference is divided by it, so it is a distance threshold and has nothing to do with speed. The comment above it already talks about "the first 50 distance units". On a non-tutorial run, the camera eases linearly from deviceIntroZoom toward deviceMinZoom across that span. I want the name to say "intro zoom distance" so the code and the comment agree. Further down, newZoom2 holds the zoom taken from player height: deviceMinZoom plus half the clamped player Y, capped at deviceMaxZoom. It is only computed when DataModule.tutorialIntroOn is false, and then newZoom becomes the larger of the speed-based and height-based values. Calling it heightZoom makes that max comparison read as the comment describes it.

PickUpApple takes an int called num. It is doubled when twoMultiplierOn is set, passed to AddFruit, multiplied by pointsPerApple for the score, and compared with 1 to choose the big-fruit sound. It is a fruit count, so fruitCount fits. Both TryShowAchievement overloads keep the result of DataModule.Instance().TestAchievementType in a variable named roll. Nothing is being rolled; it is an Achievement or null, so achievement is the honest name.

I am only renaming here. I considered promoting the 50f to a serialized field or a class constant, but that would widen the change and expose a tuning knob. A local with a clear name is enough. The parameter rename on PickUpApple is safe for callers because C# callers pass it by position. I should still search the project for any call that uses the named argument num:, since that would stop compiling. The overloads of TryShowAchievement keep their signatures.

Edge cases only matter in that nothing must change. The condition distance < introZoomDistance stays a strict less-than. The doubling still happens before AddFruit and AddScore. The fruitCount > 1 check still runs after the doubling, so a single apple picked up under the multiplier still plays the big-fruit sound, as it does today. The height path keeps the Mathf.Max(0f, ...) clamp and the Math.Min against deviceMaxZoom. The same kind of cleanup runs through the other scripts: runnningTotalApples in ResultsMenu, the misspelt UpdateLangugae call in OptionsMenu, and single-letter LevelMeta locals. The UpdateLanguage rename needs its declaration in DataModule changed at the same time, and that still needs a look.

There is no new behaviour to test, so a check should confirm equivalence. The interpolated zoom at distance 0 is deviceIntroZoom. It is halfway between the two zooms at 25, and the intro branch stops applying at 50. PickUpApple with the multiplier on should add twice the fruit and twenty points per original apple. TryShowAchievement should queue exactly the returned achievement and queue nothing on null. The project must also compile cleanly after all the coordinated renames.